The project declares the enum MsgID twice: here with the in-game message ids (Location_Back, the Ingame_* ids, the SeasonHomerun_* ids, ServerEvent) and again beside the message box answers (Ok, Cancel, Action). That clash should go away, so code can use both sets of names under one MsgID without breaking.

This file declares a MsgID enum holding the ids that the match's parts send each other, starting with Location_Back and ending with ServerEvent. The message definitions file declares another enum also named MsgID, with the message box answers Ok, Cancel and Action. New code uses MsgID.Ok and MsgID.Cancel in AppMaster and TimerBoxUI, and other code probably still uses MsgID.Location_Back and similar ids. Two types with the same name clash if they share a namespace. Renaming one of them would force a change at every call site and in delegates such as dgMsgInvoke, so I prefer to move the in-game ids into the existing enum after Action, with their names unchanged. Here I leave only a comment that points to the single enum.

The merge changes the numbers behind the values. Location_Back is no longer 0, and every id now comes after the box answers. I still need to check anywhere that casts MsgID to int, stores it, or relies on its order. The file with the single enum needs the matching additions. A build check and a test should confirm two things: a message box still answers with Ok or Cancel, and a message sent through MsgCallBack, such as Ingame_PitchEnd, still reaches its handler.